The ActiveX wrapper methods in the AxFATHMAILLib namespace (GetMX, GetMXIP, GetIPByName, Validate and their counterparts in the sibling wrappers) each declare a throwaway local, assign the ocx call to it, then return it. This boilerplate adds noise and makes the wrappers harder to read and review. They should read as one direct return after the null-ocx guard, with behaviour unchanged.

Each of these methods first checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise it declares RetVal (a System.String or an int), assigns the result of ocx.GetMX, GetMXIP, GetIPByName or Validate to it, and returns it. The temporary does nothing. It adds no conversion, logging or extra handling. So returning the call result directly gives the same behaviour and the same exceptions. I keep the guard and its exception text exactly as they are. I'm not going to rework the guard into a shared helper, because each wrapper's message names its own method and that is worth keeping explicit.

The same pattern appears in the sibling wrapper files, including the POP-style Retrieve/GetMessageCount methods and the IMAP-style ones using returnValue. I'll tidy them in the same pass so the namespace stays consistent. Void methods such as Abort have no return value, so they need no change. Tests don't need new cases beyond confirming that each wrapper still returns the ocx result unchanged. It is also worth pinning that a null ocx still throws InvalidActiveXStateException naming the right method.